The FPS controller misbehaves when the building it is tied to disappears. Its update then reads health from a building that no longer exists, and destroy logic can start several times. The hit-sound flag also stays set when no sound actually played, which can block later hit sounds. The controller should shut down once, cleanly, and track hit sounds correctly.

Each frame the update reads building.buildingHit.health and maxHealth with no null check. If the building has been destroyed, that read throws every frame. I want a missing building to trigger the same teardown as a dead one, so I check for null right before the health read and call DestroyController, then return. That path and the existing health-at-zero path, plus probably GameOver, can all reach DestroyController. So I add an isDestroying guard, which stops DestroyControllerIE from starting as overlapping coroutines. A Unity-style null check should also catch a destroyed building object, though I still need to confirm what type building is.

For hit sounds, hitSoundPlaying is set to true no matter what. When PlaySound3DAtTransform returns null or SoundPlayed is false, no SoundFinished handler is attached, so HitSoundFinished probably never resets the flag. Setting the flag only when hitSound is not null and SoundPlayed is true matches the branch that subscribes the handler. Tests should cover three cases: removing the building mid-frame starts exactly one teardown, repeated DestroyController calls do nothing, and a failed sound leaves the flag false.